Before login, the client builds its default prelogin settings, because no address serves them. Those defaults leave cloud analytics switched off, so no analytics are sent from the prelogin stage onward. The default prelogin settings should turn cloud analytics on, with reports still sent to the configured server's log address.

Today PreloginManager builds a fresh PreloginData and marks it with IsDefaultValues. It sets LogURL to the configured PirateKingsServerBaseAddress plus "/log", yields one frame and then hands the data to the callback. It never sets CloudAnalyticsOn, so the property probably keeps its type default of false, and whatever reads that flag keeps cloud analytics off. Since this object is the only source of prelogin settings, nothing else turns the flag on.

The smallest fix is to set CloudAnalyticsOn = true in the same object initializer, next to LogURL. I considered changing the default inside PreloginData itself. I rejected that because other code may build PreloginData and rely on the flag starting at false, so I keep the change local to the manager. The class summary also needs to say analytics are on. A test should check that the callback receives success with CloudAnalyticsOn true, IsDefaultValues true and the expected LogURL.